Reading a JPEG 2000 header through the native call can misbehave because the freshly allocated unmanaged buffer is treated as if it already held a structure. Also, the encode parameters the call returns never reach the decompression tree, which needs them afterwards.

Right now the code allocates p_Data with AllocHGlobal, sized by Marshal.SizeOf(c_Data), and then calls StructureToPtr with fDeleteOld set to true. That flag tells the marshaller to free whatever the target memory already holds before writing. A fresh AllocHGlobal block is uninitialized, so any reference-type fields in the layout would be read as garbage pointers and "freed". That can corrupt the heap or crash. Passing false is the right choice for a first write into new memory. I don't want to zero the block first and keep true, because that only covers up the misuse.

Separately, get_ig_jpx_net_header fills Data by ref, but the result is only used locally. Decompress_Tree.EncodeParams should receive Data right after the call so later stages see the header values. A test should read a real JPEG 2000 header without faults and then check that Decompress_Tree.EncodeParams matches what the native call returned. I should probably also confirm whether p_Data gets DestroyStructure before FreeHGlobal elsewhere in this method.